Editing a recipient's details does not work correctly. An update changes the wrong columns. Fields the caller fills in are left alone, and fields left empty are written over. Depending on which fields are present, the generated SQL can also be malformed. Separately, the check for whether a recipient already exists can crash when the database returns its count as a 64-bit number. I want the update to write exactly the fields that have values and do nothing when there is nothing to change. The existence check should read the count whatever integer type comes back.

The update method builds an UPDATE statement piece by piece in a StringBuilder. Each optional recipient field adds a "COLUMN=@Param ," fragment and a matching ParameterInfo, and the Id parameter is always bound for the WHERE clause. Every condition is written as string.IsNullOrEmpty(...), with no negation. So a column is added only when its value is empty. That is backwards: a caller who sets Name and Phone gets those skipped, while every blank field is assigned its empty value. The fix is to negate each of those checks so that a fragment is added only when the property has content.

Flipping the conditions exposes a second fault that the inverted logic partly hid. Every fragment except DELIVERY_ORG_CODE ends with a space and a comma. Whenever DeliveryOrgCode is empty and any other field is set, the text ends in a stray comma right before " WHERE ", and the database will reject it. I could restructure this into a list of assignments joined with commas, or move the comma to the front of each fragment. Both would touch all fifteen branches for no real gain. The smaller change is to cut trailing spaces and commas off the builder once the fields are appended, by setting sql.Length to the length of the trimmed text. This covers both the comma case and the DeliveryOrgCode case, which ends only in spaces.

That trim has one danger. If no optional field is set, trimming would eat into whatever precedes the assignments, probably the "SET " keyword, and the statement would be invalid anyway. So I check whether parameterInfo still holds only the Id entry, and return early when it does. The existing comment says the connection is opened only after the SQL text is built. Returning before that point means nothing is opened. The method appears to return nothing. A caller therefore gets no signal that the update was skipped, and I should still look at whether any caller relies on an exception or a row count here.

In the existence check, the result of ExecuteScalar for CRMSqls.IsNewRecipient is cast directly with (int). Unboxing only works if the boxed value is exactly an Int32. A provider or query that returns a 64-bit count produces a long, and the cast throws. The existing comment already admits this. Convert.ToInt32 handles any integral type and keeps the int the surrounding code expects. It also turns a null reference into 0 rather than throwing, which reads naturally as "no match". A DBNull would probably still throw, but a count query should not return one. The same cast appears in the second branch, the one that matches on Mobilephone, and it needs the same treatment.

I considered changing the SQL to cast the count explicitly. That is tied to one database dialect, and the defensive conversion is cheaper to rely on. A count larger than int range is not realistic here, so Convert.ToInt32 overflowing is not a concern.

Tests should pin down the update in several cases. With only a couple of fields set, the statement should assign exactly those columns and bind exactly those parameters plus Id. With every field set, DELIVERY_ORG_CODE should come last and no comma should appear before WHERE. With every field set except DeliveryOrgCode, there should also be no trailing comma. With nothing set, no statement should be executed at all. For the existence check, tests should cover a scalar that comes back as an Int64 and one that comes back as an Int32, and both should yield the same count.